The telegram classes still call Translate directly on TranslationManager.Instance. Translation now goes through the manager's TranslationProvider, so Name and Description have to resolve through it. While touching these classes, give them a consistent grouped layout so their members are easier to find.

InitMBusTelegram's Name and Description call TranslationManager.Instance.Translate with the keys "initMBus" and "initMBusDescription" and cast the result to string. The sibling telegrams (ReadoutTelegram, UserTelegram, ReadDataloggerTelegram, SwitchS0Outputs) are being moved to TranslationManager.Instance.TranslationProvider.Translate. This class needs the same call path so all telegrams resolve text the same way. The keys and the as-string cast stay exactly as they are. I should still check whether the manager keeps a direct Translate at all. If it does not, any caller left on the old path probably breaks.

Since I am editing the file anyway, I will group members into regions the way the other telegrams are being organised: private class fields, the ITelegram interface members, and the IShortFrame members (ExecuteAndValidate, HandleAnswer). This only adds region markers. No logic changes, the CField of 0x40 stays, and GetUserControl still returns null. A test should confirm that Name and Description return the translated strings for both keys through the provider.